Retired image files stay in the pending-deletion queue even after they are deleted or found already missing, so every later run retries the same names. Deleted or absent files should leave the queue. Files that failed to delete stay queued so they are retried.

Right now the method walks the queued names in `imagesFolder`. It skips names the database still references and names whose file no longer exists, deletes the rest, and counts each successful delete in `removed`. At the end it saves back every queued name the database does not still reference. That filter only drops names found in `named`. A file deleted in this pass, or already missing, goes straight back into the queue, and the queue grows with names that need no more work. Names the database still references still leave the queue exactly as before.

I'll keep a case-insensitive set of names that are finished. A name goes in when its file is missing or its delete succeeds. The save filter also excludes those names. A failed delete lands in the catch without being marked, so it stays queued. If the folder does not exist, the set stays empty and the queue behaves as it does today. I'm using OrdinalIgnoreCase for the set, which probably matches how file names compare on disk. A test should check that deleted and missing names leave the queue, and that a locked file stays queued.